Custom device event source numbers are computed from individually named members of the DEVICESOURCE enum, CUSTOM1 and CUSTOM51. Code should instead refer to the start of each custom range, so the mapping from button id to event source reads as a range offset and stays consistent with how the complex-event and other source ranges are addressed.

This code looks up DEVICEEVENTSOURCES rows by code. For ids up to 50 it computes source as CUSTOM1 plus id minus 1. Above 50 it uses CUSTOM51 plus id minus 51. So there are two blocks of custom sources, and each is addressed by the name of its first member. DEVICESOURCE is being reworked so that ranges are addressed through range-start names. Related spots move to COMPLEXFIRST in place of COMPLEXEVENT1 and to MINVALUE in place of Primary. I am switching this code to CUSTOMFIRST and CUSTOMFIRST2, which keeps the arithmetic identical. I'm not rewriting it as one formula, because the two blocks are probably not contiguous in the enum.

The split at id 50 and the comment saying the list must match customeventhandlersource both stay as they are. I still need to check that customeventhandlersource and any other users of CUSTOM1 or CUSTOM51 get the same renaming. A test should show that ids 1, 50, 51 and the largest id map to the same numeric sources as before.